A date-conversion form function silently returns 0 when given text that cannot be parsed as a date. Because 0 is itself a valid OA date, bad input looks like a real date. Unparseable text should produce the invalid-value runtime error instead.

Call first evaluates the argument. If gotError is set, it returns RuntimeValueProxy<TValue>.RuntimeErrorInvalidValue. Otherwise it passes argtext to Implementation and wraps the double through context.CreateValue. Implementation returns value.ToOADate() when parsing succeeds and falls back to 0 when it fails. The comment there says outright that unparsable text gives 0 rather than an error. Since 0 maps to a legitimate OA date, the caller cannot tell bad input from a real date.

Implementation returns a double, so it has no way to signal an error. I'd rather leave its signature alone, since other code probably calls it. Instead, Call checks the text first with DateTime.TryParse and returns RuntimeErrorInvalidValue when that fails. I still need to confirm that Implementation parses the same way, meaning plain DateTime.TryParse with the same culture. If the two checks ever disagree, text could pass Call and still fall through to 0. The comment on Implementation's fallback needs updating as well. Tests should check that garbage text yields the error, that valid text gives its OA date, and that the existing gotError path still returns the error.